The event manager's Part type is declared in two places, once as the WCF data-contract class and once as a hand-written XML-serializable class. The two clash, so the service and its new backend tests cannot share one Part. We want a single Part that works with both the data-contract serializer and XmlSerializer.

Today this file declares Part as a partial class with its own DebuggerStepThrough and GeneratedCode attributes, XmlType for the eventmanager namespace, and string type and value properties. The generated data-contract Part in the same namespace is a plain, non-partial class that already has DebuggerStepThrough and GeneratedCode. The two declarations cannot live together. I could delete one of them, but the data-contract one is what the WCF proxy uses, and the XmlType namespace is still wanted for XmlSerializer. So I will make the generated class partial and keep this file as a thin companion to it.

Once both pieces merge into one class, any attribute or member that appears in both is a duplicate. That means the DebuggerStepThrough and GeneratedCode attributes must go from this file. The value property has to go too, probably because the generated part already declares it; I still need to check that. I keep Serializable, XmlType and the type property, though I should confirm that the generated part has no type member of its own. A test should build both pieces together and round-trip a Part through XmlSerializer and through the data-contract serializer.